The project node no longer compiles against the renamed runtime and modeler assemblies. Its save error path still calls the old CodeFluent-named runtime exception helper to build the message shown to the user. The file also imports several namespaces that no longer exist or are no longer used, and the bare `TraceLevel` name is ambiguous. The project node needs to build again with the same behaviour: a failed save is still reported, its full message chain is still shown in an error box, and the call still returns success with nothing cancelled.

When saving the project, the catch block reports a CodeFluent error through `ExceptionHandler.Current.Report`. It then shows an error box whose text comes from `CodeFluentRuntimeException.GetAllMessages(ce)`. The comment there states the intended behaviour: the call still returns success with pfCanceled set to 0, and `IsSaving` is cleared in the finally block. The runtime exception type is now `GalreToRuntimeException`, and the other package files are moving their `GetAllMessages` calls to it, including the shared `ShowErrorMessageBox(site, title, Exception)` overload in the utilities. I will make the same one-name swap here and leave the control flow, the report call and the finally block alone.

Several imports in this file no longer resolve or are dead: the Designer and Engine package namespaces, the SytaRa and Model.Common licensing namespaces, Model.Utilities, CodeFluent.Configuration, Modeler.Services and Modeler.Designer. I will drop them rather than add empty stubs to satisfy them. `TraceLevel` is probably ambiguous with another type of that name brought in by the remaining imports, likely System.Diagnostics. The sibling files fix this with a `TraceLevel = GalreTo.Modeler.Diagnostics.TraceLevel` alias. I will do the same, because fully qualifying every tracing call would be noisier, and the alias keeps all the files consistent.

Before removing each import I still need to confirm that nothing in this partial class, or in the lines I am not touching, depends on a type from those namespaces. The build will tell me. A test should make a save throw a nested exception and check three things: the error box text contains the whole message chain, the method returns success with pfCanceled at 0, and `IsSaving` ends up false.